When a production record has no good output (its quantity equals its bad quantity), the unit-cost calculation for made goods divides by zero. Depending on the database, the stored material-cost price fields (with and without VAT, for both cost passes) may be hit by a failed or nonsensical update, and the per-unit cost figure worked out in memory becomes infinite or not-a-number. That figure then feeds later costing. A record with no good output should leave its stored prices as they are, and the computed per-unit cost should stay at zero rather than become a meaningless value.

Each costing block first runs an UPDATE on makelist_m that sets price_backf, price_backf_novat, price_backa or price_backa_novat to the total divided by (a.qty - a.badqty), filtered only by a.midx. The price_backf pair then reads qty - badqty back with a SELECT, falls back to "1" only when the result is empty, and divides the total by it in C#. When qty equals badqty the SQL divides by zero. Depending on the database kind this probably either fails, which ExecuteNonQuerySilent likely hides, or writes a null over the existing price. In C# a double divided by zero does not throw, so _dTemp_jejo and _dTemp_jejo_Novat silently become Infinity or NaN.

I want to add a condition to each UPDATE's WHERE clause so that it skips rows where a.qty equals a.badqty. Those rows then keep whatever price they already had. I could wrap the divisor in NULLIF or a CASE, but that would still overwrite the price with null. CASE and IIF syntax also differ between the database kinds the code supports, while a plain extra WHERE condition works the same way in both. For the in-memory figure I want to divide only when the parsed quantity is not zero. _dTemp_jejo_Novat is reset to 0 just before its block, and _dTemp_jejo probably is too, so skipping the division leaves them at 0. That matches the intended "price left as is, 0 given back" behaviour.

All four UPDATEs in this method group need the guard, including the price_backa pair, which has no in-memory division. The same UPDATE-then-divide pattern appears in other costing files, and those should get the identical treatment so the results do not depend on which path runs. The empty-result fallback to "1" stays as it is. It handles a missing row, not a zero quantity.

A test should take a makelist_m row with qty equal to badqty and preset prices. It should confirm that all four price columns are unchanged afterwards and that both in-memory unit costs are exactly 0, neither infinite nor NaN. A normal row, for example 12 made with 2 bad and a total of 1000, should still get 100 per unit both in the database and in memory. A missing row should still divide by one.